Two buttons on the level selection screen are broken. Playing an unlocked level builds the scene name with a lowercase "level", so the game does not reach the level scene. Back tries to open a separate shark selection scene. It should return to the shark selection page of the shark menu. Both are core paths through the menus.

When the selector is clicked on an unlocked level, the code stores the index in PlayerPrefs under "Level". It then sets Loading.LevelToGo to "level" plus the index and loads the Loading scene. Loading passes that name to Application.LoadLevel unchanged, while LevelComplete builds "Level". The lowercase name does not match the level scenes. I'll build "Level" plus the index here instead of making Loading fix the case, because Loading is meant to take the name as given and LevelComplete already uses the capitalised form.

Back calls Application.LoadLevel("SharkSelection"). The shark selection is a page inside SharkMenu, not a scene of its own. So Back should set StaticVariables._goToMenu to "SharkSelection" and load SharkMenu. I still need to confirm that SharkMenu opens that page for this value. A test should check that Back lands in SharkMenu with SharkSelectionPage at x 0. It should also check that choosing level 3 sets LevelToGo to "Level3", ends in scene Level3 and stores 3 under "Level".